Screens do not agree on how they report unexpected exceptions. When something other than a ScreenDataException escapes a screen's initialise or refresh handlers, each screen passes its own error type to SetAbortAndClose, such as ApplicationException.MiscScreenEventError_A in this BusinessLogic class and other screen-specific or unrelated enums elsewhere. Every screen should report an unhandled exception with the same shared error type, so that MainForm's critical-error handling and anything that records these aborts can recognise them consistently.

In this BusinessLogic class, three handlers follow the same try/catch/finally shape. ScreenDataException is forwarded with its own ErrorType, ParameterText and UserErrorMessage. Any other Exception goes to _cfg.SetAbortAndClose with ApplicationException.MiscScreenEventError_A, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError(_cfg) if IsAbortAndClose is set. The generic branch is the problem. Other screens pass things like ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, a message-type Fatal value, and even DBProcedure.ReturnValue.GeneralAfterProcedureError. Each means "unhandled" differently, and some were never meant to be error types at all.

I will use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in all three catch blocks, fully qualified so nothing depends on imports. I will not add a local alias, because the point is one value that every screen uses. The ScreenDataException branch and the Finally logic stay as they are, since those errors already carry a proper type. The same edit is needed in the sibling configuration, list, editor and selector screens. Some of those call the four-argument overload with Nothing, and that argument should stay. I still need to check that the SetAbortAndClose overloads accept this enum type without a narrowing conversion. A test should throw a plain exception from each handler and assert that the recorded error type is ScreenUnhandledError, that the message and stack trace pass through, and that ScreenCriticalError is called.